The work-share categories on the STRUCT tables are inconsistent. The same kind of fixed enumeration table is tagged ReferenceData in one place and Static, ReadOnlyTable or Catalog in others. STRUCT_EndcutStandardShapeTypes should be classified the same way as its sibling lookup tables, so that work sharing handles them all alike.

STRUCT_EndcutStandardShapeTypes is a fixed list of standard shape endcut types, used as key values in lookup tables. It currently carries WorkShareType.ReferenceData. Its companion, STRUCT_EndcutStandardShapeParamTokens, also uses ReferenceData. Other plain enumeration tables use different values: PartSides uses LocalObjectInheritFromRemote, ExtrusionProfileStandardTypes uses Structural, MarklineTypes uses Static, PiecemarkTypes uses ReadOnlyTable, and CutoutShapeTypes uses Catalog with ReplaceExisting. Tables with the same role are therefore treated differently. I am moving all of these to a single Lookup category. Stock and remnant tables go to Production or StockAttribute instead.

For this file, only the attribute argument changes, from ReferenceData to Lookup. The Guid, the class interface and the base class SCDataSet stay as they are. I am not adding import options, because the other lookup tables are dropping them. Any code that switches on the old enum values, such as import and merge logic, probably needs a check. A test should confirm by reflection that this class reports WorkShareType.Lookup.